In the projectile hit-handling loop, the flag that ends the loop is named `temp`, which says nothing about its purpose. Readers have to rely on a comment to learn that it stops the loop. It should be renamed so the loop's exit condition reads clearly on its own, with no change in behaviour.

Inside the `while (shouldHandle)` loop, a local bool `temp` is reset to false on each pass. It is set to true in two places: in the collision filter, when a non-piercing projectile touches a player, and when `currentTime + 100 >= projectileData.lifetime`. At the end of the pass, `currentTime` advances by 100 and a true flag clears `shouldHandle`. The name `temp` hides all of this. Even the comment beside it has to explain that "temp ends the loop", which signals that the name is wrong. I'll rename it to `done` and update that comment to match.

I considered folding the flag into `shouldHandle` directly. That would not change when the loop stops relative to the `currentTime` increment and the code after the lifetime check, but it is not a pure rename, and I'm keeping it out. The set points, conditions and ordering all stay the same, so existing projectile tests should pass unchanged. A useful pin remains that a non-piercing hit and lifetime expiry each still end handling after the current step.